Time spent learning a course isn't being recorded properly. The learn-time data layer can only list existing records. It has no way to tell whether a user already has a time entry for a course within a given module. It also cannot add minutes to that entry or create a new one. Without this, study time cannot accumulate per user, module and course, so reports based on learning time are incomplete.

Today the learn-time class has only a list query, which builds its SQL by appending a raw where-string to "SELECT * FROM LearnTime WHERE 1=1". Nothing writes to the table. The caller that tracks viewing time needs three things. First, an existence check keyed on UserID, Module, ModuleID and CourseID. Second, an increment that adds the new minutes to TotalTime rather than overwriting it, and refreshes LastWriteTime. Third, an insert for the first time a user studies a course in a module. I'm following the pattern the sibling BFL classes use, such as the satisfaction-degree one. That pattern is parameterised SqlHelper.Count and Execute calls, plus one private helper that builds the MySqlParameter array from the model. All three statements then share the same named parameters.

I won't use string concatenation like the existing list method does. Edge cases: TotalTime and LastWriteTime are nullable on the model. A missing TotalTime should count as 0 and a missing timestamp should fall back to now. This keeps the update adding nothing rather than writing NULL, and keeps the insert valid. A check followed by an insert can race when two requests arrive together, and the table is probably not unique on the key, so that remains a possible double row. The calling page still has to pick which method to call, and that needs a look. A test should check three things. A first record inserts the given minutes. A second call adds to the total. A record in another module or course is untouched.